Tapping a type-4 row in the farm report list crashes the app whenever its name does not match any field report view's name. The tap should instead open the bin listing for the view that belongs to that row's report type, so the list stays usable.

The click handler finds the `FieldReportView` by comparing `frv_name` with the tapped row's `ftp_name`. That only works if Bind has already replaced the type-4 row's `ftp_name` with its view's `frv_name`. When no name matches, `FirstOrDefault` returns null, and reading `frv_id` further down throws. So the failure happens whenever the names differ, for example when Bind did not rename the row or the view's name changed later.

I'll keep the name match as the first choice, since that is what works today. When it returns null, I'll fall back with `??` to the first view whose `frv_ftp_id` equals the row's `ftp_id`. That ties the row to its view by report type, which is sturdier than a display name. Dropping the name lookup entirely might pick a different view when several share a type, so I'll leave it in place. If neither lookup matches, the result is still null and the null read on `frv_id` remains. I should check whether that case can occur. A test should cover a row whose name differs from every view's name but whose `ftp_id` matches one view, and confirm that view's id is used.